The common base object type that every data class derives from is still called prideDex. That name doesn't fit the ot-prefixed family it works alongside (otArray, otMutableArray, otDictionary, otWeakReferenceArray), and it doesn't say what the type is. I want the base type to be called otObject everywhere it is used, including in signatures that subclasses override. Readers and people writing new code should be able to tell at a glance that this is the shared root object. Behaviour must stay exactly the same: connection pooling, change listeners and notification handling all keep working as they do now.

The SQL database class uses the base type in several places. The keys and values pulled from mActiveConnections are typed otArray<prideDex>. Each thread's connection is stored with a cast to prideDex. AddChangeListener and RemoveChangeListener cast the listener to prideDex before putting it in the weak-reference array or taking it out, and a listener that fails the cast is silently skipped. The HandleNotification override takes prideDex for both the sender and the data. Once the base type is renamed across the project, every one of these has to use otObject. The override in particular must match the base signature exactly, or it won't compile. The same holds in the other classes that derive from it or override it, such as the sync manager's HandleNotification and HandleSyncPercentDone.

I'm doing a plain rename rather than keeping prideDex as an alias or as an empty subclass. A per-file using alias would leave both names in circulation. A shim subclass wouldn't help either: the generic containers are not interchangeable, so otArray<prideDex> and otArray<otObject> are distinct types, and GetKeys and GetValues have to return the one name callers expect. The enclosing namespace, core.talleVia.prideDexs, keeps its name for now. Only the type changes, so references qualified through that namespace just swap the last segment.

Nothing here should change behaviour. Type checks by cast still work the same way, so a listener that doesn't derive from the base object is still ignored rather than rejected with an error. The comment on AddChangeListener needs to say otObject so it matches the code. Any remaining prideDex references elsewhere in the project still need a sweep, since every subclass declaration and generic argument has to move over together. For tests, the build succeeding is the main check. Beyond that, I want one test showing that a registered listener still receives change events. I want another showing that a ManagedDataUpdatedOnOtherThread notification naming this database's file still reaches HandleNotification and becomes a generic change event. A third should show that invalidating active connections still closes every per-thread connection.